The Modbus TCP server's accept loop leaks pending accept operations. Whenever the periodic accept timeout fires with no client, that accept is abandoned and a new one is started. A client arriving during that window can be accepted and then lost, never reaching the connection callback. Every incoming connection should be delivered.

Right now each pass of the loop calls `_tcpServer.AcceptTcpClientAsync()` fresh and wraps it in `WithTimeout(_timeout, _serverCts.Token)`. The timeout exists only so the loop can re-check `_serverCts`. When it fires, the underlying accept keeps running. Nobody awaits it anymore, and the next pass starts another one. If a client connects, it may complete one of those orphaned tasks, so the `TcpClient` is accepted but never handed to `clientConnectedCallback`. Orphaned accepts can also pile up.

My fix keeps a single `acceptTask` across iterations. I create it only when none is outstanding, await it again after a timeout, and clear it to null once a client comes back. That keeps the cancellation polling without racing accepts. An accept still pending when the loop exits ends when Stop is called, and I'm updating the comment to say so. I should also check how the exception path after a timeout leaves `acceptTask`. A test should connect a client just after several timeouts have elapsed and confirm the callback fires exactly once.